The story tests' tutorial scene wires up its own rescue manager by hand: the captives' pool, the gold-bar stack, the portal, the escape sign and the member-count text. The battle scene and the battle test base each do the same wiring separately, and the three copies have already drifted. The tutorial's copy uses 8 captive sprites, puts the circles under the HP canvas and builds its circle prefab differently. The tutorial should get the same rescue set-up as a real battle, so tutorial tests exercise the real layout and do not break quietly when it changes.

Right now `MakeTutorial` builds the rescue pieces inline. It creates an active `RescueManager`, plus a hidden `BigGoldBar` and `Portal` that each get a `BoxCollider2D`. It fills a `RescuePool` through a local `Pool<T>` helper, with a captive asset, a "GoldCircle" image, a "RescueCircle" animator circle, `hpCanvas` as the circle case, an eight-sprite array made up front, and a gold-bar asset. Then it sets escape, current-member text, escape arrow and portal by hand. The squad's canvas is passed straight into `Squad` and is never kept, so nothing else in the tutorial can hang UI on it.

The trouble is duplication. The battle scene builder has its own copy of this wiring, and so does `BattleTest.Rescue`. Each has slightly different prefabs, and the sprite counts and parents do not all match. I'm pulling the wiring into one builder in the battle scene code that takes the canvas and the squad. That builder returns a hidden `RescueManager` with its pool, gold, portal, circles and texts, and the other callers are moving onto it. I want the tutorial on it too, not just kept in sync by hand. A shared helper inside the test classes would still be a second source of truth beside the real scene.

In the tutorial I keep the `UI("Canvas", null)` result in a local so I can pass the same canvas to both `Squad` and the rescue builder. I take `t.gold` and `t.portal` from the returned manager's `bigGold` and `portal`, so they are the very objects the manager drives. Then I place the portal at (30, 0) as before and assign the manager to `t.tutorial.rescueManager`. With that, the `Pool<T>` helper and the sprite array have no users, so both go.

One edge case is activation. The old tutorial manager was created active, but the shared builder hands it back hidden, because in a real battle a rescue mission turns it on. The tutorial expects it live, so I set it active right after building. Its enable-time code then runs inside the load, as the old active object's probably did. There are behaviour shifts I accept on purpose. There are now 12 captive sprites instead of 8. The circles sit under a rescue-circle container on the canvas instead of `hpCanvas`. Escape, arrow and member text become children of the canvas. The help circle is built from the "HelpCircle" asset instead of "RescueCircle". Tutorial steps that look up or count these objects still need a check that they don't depend on the old parents or sprite count. I should also confirm that the gold's back-reference to the manager is still set, since the tutorial no longer sets it itself.

The existing tutorial tests should keep passing unchanged. What they should pin down is that the tutorial's gold and portal are the same instances the rescue manager holds, that the portal sits at x = 30, and that the manager is active when the tutorial starts. A tutorial step that spawns captives should also still find its circles and gold bar through the shared pool.